The XMODEM-1K send routine in FlashProgrammer works, but it is hard to read. The variable that tracks how much of the file has gone out has a garbled name (`fileneedscreafter`). The reply buffer is called `singleByte` even though it holds 20 bytes. The ACK flag is named `haveITransmit`. A one-use `Frame` variable only holds the constant data offset, and the progress calculation has redundant casts. Please tidy this up so the next person can follow the transfer loop easily. The bytes sent, the ACK/NAK handling and the reported progress must not change.

Today the send loop splits `filebuff` into 1024-byte frames. It keeps a running offset in `fileneedscreafter`, and for each block it copies `Math.Min(1024, filebuff.Length - fileneedscreafter)` bytes into `Buff` at index `Frame`. `Frame` is set to 3 every time, right after the header bytes. After writing the frame, the code reads up to 20 bytes into `singleByte` and checks only the first byte: 6 sets `haveITransmit`, and 0x15 sets `NeedsFrameResend`. The wait loop ends on either of those or when `parent.Continue` goes false. `ShowProgress` then computes `100.0 / (double)(blocks) * (double)x`.

Nothing here is broken. The problem is that the names mislead. `fileneedscreafter` reads as nonsense, `singleByte` implies one byte, and `haveITransmit` sounds like it is about sending when it really means the receiver acknowledged. I'll rename them to `bytesSent`, `reply` and `acked`, since those say what each one holds. I'll drop `Frame` and pass the literal 3 to `Array.Copy`. Buff[0..2] are already written with literal indices just above, so a separate variable adds nothing. I considered a named constant for the header length, but the surrounding code uses literals throughout, so one constant would be inconsistent. I'm keeping this to renames.

For the progress line, `100.0` is a double, so `100.0 / blocks * x` evaluates left to right in double arithmetic exactly as the cast version does. The order of operations is unchanged, so the result is the same value, including the 50 for block 2 of 4 mentioned in the comment. The existing comment about dropping bytes after the first in each read still applies. I'm not changing that behaviour here. The last-frame padding logic keeps reading `BytesToSend`, which stays as it is.

These identifiers are locals, so I believe nothing outside the method depends on them, though a quick search is cheap. A test against a fake port should pin down three things. The exact bytes written for a file that is not a multiple of 1024, such as 2500 bytes in 3 frames, must be unchanged. A NAK must still trigger a resend. The progress values must match the old ones.